PhantomSample.SetFadeOut only takes its after-fade flag as a plain int. Game code that uses the older name, Sample.FadeOutType.SAMPLE_FADE_STOP, does not compile against it. That name should be accepted and should behave exactly like stopping the sample after the fade.

Today SetFadeOut(fadeOutDuration, startingVol, int dwFinishFadeFlags) defaults the flag to PS_STOP_AFTER_FADE and sets _bFadingOut. C# does not convert an enum to int implicitly, so a call that passes a FadeOutType value has no overload to bind to. I could rewrite each caller to pass PS_STOP_AFTER_FADE instead. But that makes every ported game, probably including the GPlus Deluxe maps, translate names by hand. A thin overload that casts the enum and forwards to the int version keeps the fade logic in one place. I define SAMPLE_FADE_STOP directly as PhantomSample.PS_STOP_AFTER_FADE, so the two names cannot drift apart. I put the enum inside a static Sample class in RENNOTIA.Foundation.

Calls that pass an int, or leave the flag out, should still resolve to the int overload. I need to check that no other type named Sample already lives in the namespace or in anything it imports, because that would make references ambiguous. For now the enum has only the stop flag. Other flags would be added as further members tied to their constants. A test should check two things. First, SetFadeOut with SAMPLE_FADE_STOP ends in the same state as SetFadeOut with PS_STOP_AFTER_FADE, with the sample stopped after the fade. Second, the existing int calls are unchanged.